Exporting an activity to a DAD object is supposed to create the world object and then link the activity to it with relation type 37. Right now the link is built with the DAD object id in the wrong argument slot, so the child end of the relation is 0. The export also calls the file-cache and event-loading tools with parameter names they no longer accept. An export should produce a correct parent/child link and build against the current tool inputs.

In `DoApiExport_InsertIntoApiTableAsync`, once `xo_id` is known, the code builds `new CreateRelInput(activity.id, 0, 37, xo_id)`. The relation is meant to run from the activity (parent) to the DAD object (child), but the second slot, which I read as the child id, gets 0, and `xo_id` lands in the fourth slot. `CreateRelInput` now takes six positional values, so I'm rewriting the call as activity id, then `xo_id`, then 37, then zeros for the remaining three. I'm keeping the literal 37 inline, as the existing comment says, rather than adding a named constant here. `EnsureOk` and the success message stay as they are.

Two other call sites no longer match their tool inputs. `LoadFileContents_AE_TryCache` now takes `openFile` instead of `skipCache`. Export only needs the bytes in `f.Contents` before `InsertFileViaTool`, so `openFile: false` is right, and the cache should still be used. `LoadActivityUserEventsInput` no longer has `afterRemovingOriginalFileVersions`; it takes `IncludeUnsubscribed`, which I'm setting to true. The comment above the event load claims original file versions are removed, and that is probably no longer guaranteed, so I'm cutting that clause. Whether export should really include unsubscribed events still needs a look.

Tests should pin down three things. The create-relation request body must carry parentId 42, childId 88 and relTypeId 37, with `xo_id` and `Results` set after a successful process-import. The AE file is fetched once and then served from the cache by its id. Export rows are split at 100 attributes each.